The fight-test helpers are copied between test classes. The m_nextEscape field accessor and the heave control call appear both in FightTests and in RingAndCalmTests, where the heave call is written out twice. Keep one definition of each so the tests stay in step when these details change.

FightTests holds a private static FieldRef NextEscape over Fish's "m_nextEscape" and a private static Heave that calls world.Player.SetControls with only the third boolean set. RingAndCalmTests declares its own identical NextEscape accessor. It also spells out that same SetControls call inline twice. If the field name or the control mapping ever changes, one copy will drift from the other. I'll widen NextEscape and Heave in FightTests to internal and have RingAndCalmTests call FightTests.NextEscape and FightTests.Heave. Internal is enough because both classes are in the same test assembly, so nothing outside it sees them.

A separate shared helper class is an option. Two members don't justify it yet, and FightTests is where they already live. LineLength and Spent stay private because nothing else uses them. No behaviour changes, so the existing tests pinning ring colour, shake and wound after heaving should pass unchanged.